The validation routines in this part of QueryBuilder fetch their lookup tables through a member called `Item`. Sibling partial files reach the same tables through `Campo` or `_Tabla`. The class no longer offers these as one consistent way to get a table, so the routines risk calling the wrong member. This code includes the duplicate-name checks, the uniqueness `Select` counts, and the estimate and project end-date reads. I want all of these to read their tables through the same single table accessor the rest of the class uses. Validation messages and results must stay exactly as they are.

The validation logic here checks several things. It tests whether a field of the incoming dataset is blank. It compares that value with the first row of a lookup table and checks the length against 255. It runs two filtered `Select` calls to count clashing rows into `firstCount` and `secondCount`. Further down, it reads `datEstimateEndDate` and `datProjectEndDate` from a lookup table with `Convert.ToDateTime`, then loops over `drFirstEstimate`, probing another table with a composed filter. Every lookup-table fetch goes through `Me.Item(name, False, a, b)`, which returns something with `.Rows` and `.Select`, so a `DataTable`.

The problem is naming, not logic. The class is partial. The other pieces reach the same kind of table through `Me.Campo(...)` and `Me._Tabla(...)` with the identical four-argument shape, and this piece uses `Me.Item(...)`. The class should expose one accessor, `Tabla`. Three spellings for one operation mean some call sites point at members that are not the intended accessor. I'm switching every one of these calls to `Me.Tabla` and keeping the arguments and the downstream `.Rows(0).Item(...)` and `.Select(...)` chains exactly as they are.

I could keep `Item` and `Campo` around as thin forwarding members. That would avoid editing call sites but would keep the ambiguity that caused this. `Item` in particular is a poor name on a class whose code constantly calls `DataRow.Item`. Renaming the call sites to one accessor is cleaner, and the sibling files get the same treatment: `Campo` becomes `Tabla` in the error-building and `EnsureNoMatches`/`EnsureUnique` code, and `_Tabla` becomes `Tabla` in `BuildFilteredView`.

The main hazard is mechanical. The word `Item` appears all over these lines as `data.Tables(...).Rows(0).Item(...)` and `dr.Item(...)`, and those are genuine `DataRow.Item` indexers that must not change. Only calls qualified with `Me.` are accessor calls, so I'll touch only those. The line-continued `Select( _` inside the `drFirstEstimate` loop needs care so the continuation stays intact. The `ElseIf` branch that does nothing for a blank value, and the `dateError = False` guard around the date reads, keep their current behavior.

Beyond this file, I still need to confirm a few things. `Tabla` must have exactly the signature string, Boolean, string, string, and return a `DataTable`. No other partial file should still call `Item`, `Campo` or `_Tabla` as a table accessor. The callers on `AppGlobals.Declaracion` are being moved to new method names in the list controls and `MainForm` at the same time, for example `DeleteByPair`, `DeleteAllRows`, `ClearSecondary`, `SaveChanges` and `ValidateId`. Whatever class backs `Declaracion` must actually provide those, or the build breaks somewhere else.

A test should pin down that validation output is unchanged. Feed a dataset whose value matches the lookup table's first row, one longer than 255 characters, and one that collides in each of the `Select` filters. Then assert the accumulated `message` is the same as before. Another case should load known end dates and check that `datEstimateEndDate` and `datProjectEndDate` are read correctly, and that `datFirstEstimateStartDate` lands one day before the estimate end date. Finally, `EnsureUnique` should still throw only when the key exists under a different id.